Working out whether a risk is a pet, pet-checkers, vehicle or building risk is currently done through helper methods hung off the risk-code string itself. That scatters claim-type knowledge and clutters every string with domain-specific calls. The policy service should use one central claim-type lookup for these checks. Which risks count as pet, vehicle or building risks must not change.

After loading the policy information, PolicyService flattens every policy's products that have non-null Risks. It flags whether any risk is a pet or pet-checkers risk, and builds VehicleRisks and the building-risk list by calling IsPetRisk, IsPetCheckersRisk, IsVehicleRisk and IsBuildingRisk as extension methods on risk.RiskCode. I want those decisions to come from ClaimableTypeLookups, the single place that maps codes to claimable types, so I call its static methods with the code as an argument. The filtering shape stays as it is: the null check on Risks, the nested SelectMany, Any for the pet flag, ToList for the vehicle and building lists. Only the predicate source changes.

The main risk is a semantic drift. An extension method can be called on a null RiskCode without throwing if it guards for null, so I need to check that the lookup methods treat null and casing the same way the old helpers did. Other callers of the old extensions probably exist elsewhere and need the same switch before the extensions can go. A test should feed risks with pet, checkers, vehicle, building, unknown and null codes. It should confirm the pet flag, VehicleRisks and the building list come out exactly as before.